The parts tree view builds its tree column with the two branch markers the wrong way round. In the recursive queries, a child row gets the "last branch" marker where a middle-branch marker belongs, and the reverse. The connector lines in the tree output are drawn wrong as a result. There is a second problem: a string-trimming step near the top of the same file fails when the string has fewer than two characters left at position 0. I want the tree markers to follow the actual row order, and short strings to be handled without an exception.

Two recursive CTE queries in this file build a `tree` column. Each one takes `replicate('   ', saiki.kai)` and adds a marker chosen by `case row_number() over(order by h.IPORDER, h.IEDA desc) when 1 then ... else ... end`. Right now row number 1 gets `BranchMark` and every other child gets `LastBranchMark`. Because the ordering has `IEDA desc`, row 1 is probably the sibling meant to close the group, so that one should carry the last-branch glyph. Every other sibling should carry the ordinary branch glyph. The present code gives the "last" glyph to many rows and the plain one to a single row, which is backwards. The fix is to swap the two constants in the `when 1` / `else` arms.

The same expression appears twice: once in the query that also selects `s.KBAN as kb` and `usingvol`, and once in the lighter query that joins only `saiki` with `AppStartup.HikiTbl`. I need to change both, or the two views will disagree. I am keeping the window ordering and the constants exactly as they are. Changing only which constant goes in which arm is the smallest change, and it leaves the `lvl` ordering untouched. I still need to confirm that the `tree` value of the root/anchor row agrees with this. Any code that parses the markers back out of `tree` probably needs a look too.

Near the top of the file, when `iwp == 0`, the code calls `kubun.Remove(iwp, 2)`. That throws `ArgumentOutOfRangeException` if `kubun` has fewer than two characters. I am capping the count with `Math.Min(2, kubun.Length)`, so a one-character string becomes empty and an empty string stays empty. Guarding the length in an `if` would also work, but capping keeps the line's intent without adding another branch. The `else` path is unchanged.

For tests, I want a parent with three children, checking that exactly one child carries `LastBranchMark` and the rest carry `BranchMark`, in both queries. I also want the `kubun` trimming tested with inputs of length 0, 1, 2 and longer where the match is at position 0.